When a user resets their password, the new password that gets emailed is just a six-digit number made with `System.Random`. That makes it short and easy to guess. Reset passwords should be longer and unpredictable, and still be easy to read and type from the email.

Right now the reset path builds `code` from `new Random().Next(100000, 999999)`. That gives a number from 100000 to 999998, since the upper bound is exclusive. `System.Random` is clock-seeded, and six digits is a small space. Whatever the rest of the method does with `code`, it probably sets it as the password after the mail goes out, so its strength matters. I'll draw five bytes from `RandomNumberGenerator` instead, dispose the generator in a using block, and hex-encode the bytes with `BitConverter.ToString` after stripping the dashes. That gives ten uppercase characters from 0-9 and A-F.

`System.Web.Security` is already imported, so `Membership.GeneratePassword` is an obvious alternative. It mixes in punctuation, though. Punctuation is awkward for users to copy from an HTML email, and `code` is concatenated into that email body without encoding. Hex avoids both problems.

The username in the email is already HTML-encoded, so nothing else in the message needs changing. Any length or character rules enforced where the password is stored still need a look. A test should check that the code is exactly ten hex characters and varies between calls.